On this page, every visit subscribes the connectivity-changed handler again and never unsubscribes it. After a few visits, one network change fires the handler several times, and it keeps firing after the page is left. While the page is shown it should run exactly once per change, and never after the page is gone.

Right now OnAppearing adds Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged each time the page comes up. OnDisappearing only logs and clears isWarningPopup before calling base, so nothing removes the handler. Because the event is static, each visit stacks another delegate. The handler keeps this page alive and still reacts to network changes after the user has moved on. The fix is to pair the subscription with an unsubscription in OnDisappearing, just before base.OnDisappearing, and to fix the comment in OnAppearing.

The other pages in this set first remove the handler and then add it in OnAppearing, because their constructors also subscribe. This page only subscribes in OnAppearing, so the add/remove pair already balances, and I probably don't need that guard here. A test should check that after several appear/disappear cycles one connectivity change runs the handler once, and that after disappearing it does not run at all.